Order details cannot hold fractional figures. A finished product quantity such as 95.5, or a MAF amount such as 334.25, fails when an order detail row is edited. The order details web service also reports finished quantity and factory payable amount as whole numbers. Real deliveries and bills involve part units and cents, so finished product quantity, factory payable amount and MAF amount should be stored, edited, listed and served as decimals with two places, the way the factory and MAF rates already are. The tests should cover this.

The code-behind for the order detailed list reads the edited row with `Convert.ToInt32` for FinishedProductQty and `Convert.ToInt64` for MAFAmount. Only MAFRate goes through `Convert.ToDecimal`. So an input like "95.5" or "334.25" throws a format error in the update handler and never reaches the database. The web service behind `OrdersDetailService.asmx/GetAllOrders` has the same problem when it reads rows. It converts FinishedProductQty to Int32 and FactoryPayableAmount and MAFAmount to Int64, while FactoryRate and MAFRate are already decimal. The figures that represent money and part quantities are typed as integers, apparently by accident, and the rates next to them are not.

My fix is to make those three fields decimal all the way through. That means the update handler, the service reader and, probably, the business object properties and the table columns, which I still need to check. Rounding or truncating user input to integers would hide the problem rather than solve it. I am leaving OrderQty, ReceivedAmount and BillStatus as they are. The tests still expect "100" and "300" for received amount and a plain 77 for order quantity, so I am not widening the change. The grid should show the decimal fields with two places, like the rates ("90.00", "225.00", "270.00"). That probably comes from the column scale rather than from grid formatting, and I still need to check that.

The test file needs several updates. The `DetailForm` helper hard-codes the factory payable amount as "225". I am giving it an optional `payable` parameter that defaults to "225", so existing callers keep working and one test can send "176.25". The save test's expected grid row changes to the two-place forms of the decimal columns. The update test now edits with "95.5" and "334.25" and expects "95.50" and "334.25" back. That checks the fractional part survives the round trip and is not cut off. The service test posts a detail with "70.5" and "176.25". It then asserts the JSON contains FinishedProductQty 70.50, FactoryRate 2.50 and FactoryPayableAmount 176.25 in sequence. That fixes both the decimal serialisation and the field order.

Other parts of this work affect those tests. `GetAllOrders` now needs a signed-in session, and another test asserts that a visitor gets "Please sign in.". The order detailed tests use a signed-in browser, so they should still pass. The catch in the page load now skips `ThreadAbortException`, so a redirect no longer shows the generic error label.

Edge cases: existing whole-number rows must still display correctly. Integer values such as 90 and 225 should come back as "90.00" and "225.00" and should not break the duplicate-order check, which the save test still exercises with a second identical post. The stored scale has to cover the two places the tests expect. Received amount stays an integer, so a fractional received amount would still be rejected. That is outside the scope of this change.